Several CAN message handlers and the position read in this component copy a decoded value into a local variable that is used only once, on the next line. The same happens in related components. This makes short, heavily commented code harder to scan. Tidy these spots so each decoded value is used directly, with exactly the same behaviour, return values and busy-state handling as today.

Right now the CmdActSettled branch decodes the settled value with MTBTool.ConvertCan29Short into an Int16 local and passes it to UpdateSettled. Then it checks the Homing bit of m_IsBusy and, if that bit is clear, sets the component idle. The CmdActStatus branch decodes a long into an int local and passes it to m_BaseCan29StandsComponent.ProcessStatus with false. ReadPosition declares an int position early, fills it from the response after the send call succeeds, and returns it. None of these locals is read again, so each only adds lines between the decode and its single use. I will pass each conversion result straight into its call or return. I will keep the existing comments in place, including the note that -1 means a failed read and that StartMonitoring passes it on unchecked. I am leaving that handling as it is because it is not part of this tidy-up.

The argument type each call receives must not change. Because the value now goes straight from ConvertCan29Short into UpdateSettled, the call takes whatever that converter returns. I will confirm that the former Int16 local caused no narrowing or different overload choice. The same check applies to ConvertCan29Long and ProcessStatus. The same inlining goes into the related monitoring handler and the controller-type switch so the files stay consistent. A test should show that settled and status messages still update state and busy flags as before, and that ReadPosition returns the same decoded value, or -1 on a failed send.